In PrintTicket, the local that holds the resolved receipt printer is named `receipt`. It sits next to `dispensePrinter`, and the audit payload also has a `receipt` field that carries the bill number. A reader can easily take the variable for a receipt document or a number rather than a printer. Rename it so its purpose is obvious, with no change in behaviour.

Right now, when bill is true, PrintTicket resolves TicketPrints.Usable(terminal.ReceiptPrinter, terminal.Name, "receipt") into a local called `receipt`. Otherwise `receipt` is null. The code then uses it in three places. A non-null check decides whether to take the next bill number and set BilledRound and BillPrintedAt. The value is passed into prints.Bill. It also gates the `receipt` member of the anonymous audit object, which holds ticket.BillNumber, not a printer. That makes the line read `receipt = receipt is null ? ...`, which is confusing. The dispense side already uses `dispensePrinter`, so `receiptPrinter` is the matching name. Renaming the audit field instead would change what gets written to the audit log, and anything that reads those entries probably expects the key to stay `receipt`. So I change only the local.

The change is a pure rename. The printer is still resolved before any state changes, the null checks stay the same, and the audit field keeps its name and value. Because an anonymous-type member name is inferred only when no name is given, and here the name is explicit, the payload shape does not change. No other code should be affected, since the variable is local to the method. Existing tests should pass unchanged. If a test checks the audit entry, it should keep expecting a `receipt` key holding the bill number, or null when no bill is printed.